When the water tank screen opens without internet and the connection returns later, tapping the video-reward button crashes, because the rewarded video was never set up. Leaving the screen also only unhooks some of its ad handlers, and only when the device is online, so stale handlers stay on the shared ad. The button should work once online, and all handlers should be released on exit.

Right now WaterTankController's OnDisable unsubscribes OnAdLoaded, OnAdRewarded and OnAdClosed, and only when AndroidNativeFunctions.isConnectInternet() is true and rewardBasedVideo is non-null. The failed-to-load, opening, started and leaving-application handlers are never removed, and if the connection has dropped by the time the screen closes, nothing is removed. The video handler checks for a connection and then calls rewardBasedVideo.IsLoaded() directly. The existing comment already notes the cause: init_video only assigns rewardBasedVideo when a connection existed at Start, so a screen that started offline reaches that call with a null reference.

My plan is to make cleanup depend only on whether rewardBasedVideo is non-null, since connectivity at close time has nothing to do with what was subscribed. It should remove all seven handlers. In the video path I call init_video when the reference is still null, so setup happens late instead of the tap failing. I prefer this to disabling the button while offline, because it handles a connection that comes back. I still need to check that init_video assigns rewardBasedVideo before IsLoaded runs, and a freshly requested ad probably won't be loaded yet, so the not-loaded branch has to handle that. TruckController and MenuPrincipalController need the same fix. A test should start a screen offline, go online, tap the video button without an exception, then disable the screen offline and confirm that no handler stays attached.